Clicking the scan report dashboard button opens the report as a separate dialog window instead of showing it in the main modules area like the other dashboard views. It should appear inside the shell's module view region, so navigation stays in one window and stays consistent.

Today the click handler selects the button and publishes an OpenDialogWindowEvent named "ScanReport" on the event aggregator. Whatever listens for that event opens a standalone window, which is why the report floats outside the shell. It then calls ActivateLicenseRegion, and that call should stay as it is. Rather than change the dialog listener, I want to go straight through the region manager. I'll take the "ModulesViewShellRegion" region, look up the view by the full type name of IScanReportDialogWindowView, and activate it. That matches how views placed in a region by name are reached, and it removes the indirection of the event.

The main edge case is registration. GetView only finds the view if it was added to ModulesViewShellRegion under exactly that interface's full type name. If it wasn't, the result is null and Activate will probably fail. I still need to check where the view is registered, and I'll note the naming rule in a comment. I also need to confirm the class has a regionManager available, and whether the "ScanReport" dialog listener becomes unused. A test should click the button and check that the scan report view becomes the active view in ModulesViewShellRegion and that the license region is still activated.